On the print-range dialog, holding Shift does not change the function-key panel. It keeps showing F1–F12, so users cannot see or click the Shift+F1 to Shift+F12 actions such as 担当者 or 設定. While Shift is held, the panel should show those keys and run the one that is clicked.

Frmプリント範囲_KeyDown already maps Shift+F1–F12 to keys 13–24 through subKey. CntFP, though, always labels its twelve buttons with keys 1–12 and raises FP_Click with 1–12. The shifted actions therefore only work from the keyboard and never appear on screen. The panel is getting a cntsubFP_Shift(Boolean) toggle that relabels the buttons and offsets the clicked key by 12. In the form I call it with True when KeyDown sees Keys.ShiftKey, and I add a KeyUp handler that calls it with False. I could instead test e.Shift on every key event, but that misses the release of Shift itself, so I react to ShiftKey.

One edge case matters. After subKey runs an action and raises Frmプリント範囲_Out, another form may have had focus, for example the 設定 dialog. Shift can be released there without this form ever getting KeyUp, which would leave the panel stuck on keys 13–24. So at the end of subKey I re-read ModifierKeys and set the panel to match. A test should press Shift and check that the labels show keys 13–24, such as "F1 |担当者" and "F5 |設定". It should release Shift and check that the normal F1–F8 labels return. Then it should click a shifted button and confirm that key 17 opens the settings form.